The payment processing page should reject Bank of Baroda and Axis hold requests that arrive with plain, unencrypted query-string details, leaving the account's blocked amount unchanged. Today it quietly accepts them. The query-string key should also come from configuration instead of being fixed in code.

Today the page decrypts the incoming query string with a literal key passed to `CryptoQueryStringHandler.DecryptQueryStrings`. If that call throws for any reason, the catch falls back to `Request.QueryString`, so a hand-typed URL with `BankID=BOB` and `HoldRelease=HOLD` is processed as if it were genuine. I'll read the key from a new `ConfigManager` app setting. The encrypting side on the sending page has to switch to the same setting, or every round trip breaks.

I don't want to remove the fallback entirely, because other banks may still depend on plain query strings. So I'll keep it, then check `BankID` on the plain collection and rethrow when it is exactly "BOB" or "AXISHOLD". The comparison is case-sensitive. The rethrow probably ends in the outer handler that renders "Unable to process your request". A test should open the page with an unencrypted BOB hold URL, then assert that message and that the stored blocked amount is untouched.